This view's code is cluttered with casts that add nothing: it parses the "results" token through an object cast, and it wraps the cookie-cleanup lambda in an explicit Action. They hurt readability and make reviewers wonder whether they matter. The code should read naturally, with behaviour left exactly as it is.

Two spots in this view carry casts that change nothing. When parsing the response, the code casts jsonArrResults["results"] to object before calling ToString. ToString is virtual, so the call dispatches to the token's own override either way and produces the same JSON text for JArray.Parse. The logout path passes webView.DestroyCookies a lambda wrapped in (Action)(...). If DestroyCookies takes an Action parameter, the bare lambda converts implicitly; I still need to confirm that no overload makes the wrapper necessary to pick the right method. Inside the lambda, the deletes for credentials and the firebase token stay exactly as they are.

The same cleanup is happening in other files, for example the SdkInt comparison against BuildVersionCodes.M and the ImageSource and ErrorHelper casts. So I am dropping only the casts and not restructuring anything. A build is the real check here: overload resolution must still pick the same DestroyCookies. Beyond that, parsing "results" and the logout cleanup should behave identically.